The shell page's context-adding flows and the Context Manager panel each fetch interface text through a different lookup. The shell uses one helper and the panel uses a language service with its own method names. The texts for the "choose a classroom, sequence and lesson" status, the instruction-only notice, and the website and Wikipedia dialog titles should all come from one shared source. That source should behave the same everywhere, including showing the key itself when a text is missing, so a gap is visible instead of appearing as a blank label. The visible wording should stay unchanged.

In the shell page, the website, Wikipedia and third add-to-context handlers write `Loc.Get("Power.ContextRequiredBeforeAdding")` into `ContextManager.StatusText` in two situations: when no target selection comes back, and when `TryGetActiveContextIds` still fails afterwards. The website and Wikipedia paths end by calling `ShowInfoDialogAsync` with `Loc.Get` titles and the `Power.InstructionOnlyNotice` body. The Context Manager panel gets its strings through `AppLanguageService.Current.T` and `Format`. The same text set is therefore reached through two unrelated entry points, and I can't be sure they agree on fallback behaviour or contents.

I'm adding one `AppLocalizationService` with a static `Current`, a `GetString` that returns the key when no entry exists, and a `Format` that runs `string.Format` with the current culture over the looked-up text. It holds an ordinal English dictionary. I could keep `Loc.Get` and route the panel through it, but then the key-fallback rule would still live wherever `Loc` lives and would stay implicit. A single named service makes that rule explicit and gives both callers one vocabulary. A full resource-file pipeline would be heavier than a fixed English set needs right now.

In this file the work is a mechanical swap of every `Loc.Get` call to `AppLocalizationService.Current.GetString`, with the same keys. All four keys used here, `Power.ContextRequiredBeforeAdding`, `Power.InstructionOnlyNotice`, `Shell.AddWebsiteToContext` and `Shell.AddWikipediaToContext`, need dictionary entries, and I'm adding them. The panel switches its `T`/`Format` calls in the same way. I'll probably also add a small `ContextDisplayHelpers.CleanDisplayText` to flatten item names for dialogs. After that, `Loc` and `AppLanguageService` may have no remaining callers. That needs a project-wide search before anything is deleted, and other files may still reference them. The `using` for the services namespace needs to be in place in the shell file.

A test should pin three things. Each key used by the shell and panel resolves to a non-key string. An unknown key comes back unchanged. `Format("ContextManager.Delete.Prompt", name)` inserts the name at `{0}`. The hard-coded "Delete Normally" and "Preserved audit" button texts in the panel remain outside the lookup and are not touched here.